The freight-letter report labels each document type by casting both `cartaFrete.Tipo` and `TiposCartaFrete.Adiantamento` to int before comparing them. The comparison should read as a plain typed check, matching the cleanup of int casts in the neighbouring Business code. The printed output must not change.

When building `textoCartasFretes`, the code decides between "Adiantamento" and "Saldo" by casting both `cartaFrete.Tipo` and `TiposCartaFrete.Adiantamento` to int and comparing them. As the comment says, any other type prints as "Saldo". The same cleanup is going through the other Business files, which drop `(int)` casts on `Turno` and `NumeroPDV` assignments, so those property types probably line up with their sources now. Here, `Tipo` is presumably typed as `TiposCartaFrete`, which makes the casts redundant.

I'll compare the enum values directly and leave the ternary and the "Saldo" fallback as they are. I need to check that `Tipo` really is `TiposCartaFrete` and not an int or a different enum. Otherwise the comparison won't compile, or it will need a cast on one side. A test should confirm that an Adiantamento letter prints "Tipo de doc.: Adiantamento" and that any other type prints "Saldo".